The shutdown scheduler cannot work as it stands. The timer and start/stop logic rely on condition state and tick counters that the form never declares. The CPU and network performance counters are never created. The Stand-by menu item restarts the PC instead of putting it to sleep. Scheduling should run, and Stand-by should hibernate the way the method list does.

Right now Form1 only declares PerfCount and perfCount2 and never constructs them, so any read in Timer1_Tick would hit Nothing. The condition flags (ram, cpu1, est, net1, daytime, timeshut and the rest) and the counters giaram, cpufor, gianet and count are assigned in kryptonbutton2_StrtSch and read in the tick handler, but nothing declares them. I am declaring them as private form fields: a Boolean enable and met flag per condition, and Integers for the consecutive-low-tick counts and the elapsed milliseconds. I am also creating both counters at field initialisation: total processor time, and bytes received on the loopback interface. Separately, StandBy runs shutdown.exe with -r, which reboots; it should pass -h to hibernate.

Edge cases still need a look. The stop handler closes both counters, so I need to check that a second start reopens or recreates them rather than reading closed instances. The network instance name is fixed, so on a machine without that interface the counter probably throws when the form is built. A test should start, stop and restart the scheduler to confirm count and the met flags reset. It should also check that Stand-by issues -h.